In the spirit bonus indicator, the loop that places the non-current spirits uses a local named `spiritTransform2`, which tells a reader nothing about what it holds. It should get a descriptive name so the slot-placement logic is easier to follow, with behaviour unchanged.

The loop walks `SpiritsLevelConfig.SpiritsOnLevel` and skips the entry whose index equals `id`. For every other spirit it takes the spirit's transform, moves it to `transforms[i == 0 ? id : i].position` and scales it to 0.1 on all axes. The comment says slot 0 is reserved for the current spirit, so the spirit at index 0 takes the current spirit's slot. The local `spiritTransform2` hides all of this and reads like a leftover copy of some other transform variable. I'm renaming it to `otherSpiritTransform`, which says it is a spirit other than the current one.

This is a pure rename. I'm leaving the index arithmetic, the scale and the comment as they are. I don't see a reason to pull the body into a helper for such a short block. No test should change, because position and scale end up the same.